When a demo or trial build swaps in its closing field mission, the main mission manager leaves the active mission id and the progress maximum from the previous mission. Progress then shows wrong values. The closing mission should track its own id and count as one step.

Right now the setup method assigns ActiveMission=id only in the final else branch, for a normal list entry. The demo, trial and other special branches keep whatever ActiveMission the caller had, and the existing comment admits that MaxProgress is never touched there. So a closing mission reports a stale id and a stale step count. The fix is to assign ActiveMission and MaxProgress=1 once, before the branching, so that every branch starts from a consistent state. A field mission already counts as a single step, and the closing missions are field missions. The else branch still indexes Missions[ActiveMission], so it keeps working. I need to confirm that the normal path sets its own MaxProgress afterwards for collective missions; otherwise they would stay at 1.

The grid item's click handler also has to accept MainMissionType.LastMission as well as FinaleMission. A test should check that a demo id above DemoMainMission leaves ActiveMission equal to id and MaxProgress equal to 1. It should also check that a collective list mission still gets its own maximum.